Taking a check off an employee's social security year-to-date totals only works when that check is the one currently being worked on. The pay year and employee come from the check id that is passed in. The income and tip amounts, though, are summed from whatever check is current. If these differ, the wrong amounts are subtracted from the wrong employee's year. Subtracting a check should use that check's own incomes and tips, whichever check is current, so callers other than the check-delete path can rely on it.

Right now `SubtractCheckIncomesFromEmployeeTotalsTableValues(strCheckId)` uses `strCheckId` to find the pay year and employee. It then calls `GetCheckSocialSecurityIncomesAndTipsTotals`, which takes no id. That helper walks the `CheckIncomeDetails` rows and keeps those whose `colCheckId` matches `m_strCurrentCheckId`. The subtract method's doc comment says this outright: the two ids must name the same check, "as they do when called from OnDeleteCheck". That is a hidden coupling. Any other caller, or a change to when `m_strCurrentCheckId` is set, would quietly subtract one check's amounts from another check's employee and year.

The fix is to give the totals helper a `strCheckId` parameter, compare rows against it instead of the field, and pass the subtract method's own id through. Setting `m_strCurrentCheckId` before the call would be the other option. I reject it because it keeps the shared-state dependency and changes state as a side effect. Nothing else in the helper changes. It still skips deleted rows, parses flags and values from text (so empty or DBNull values still throw), and counts a taxed tip in both totals. I need to search for other callers of the helper and update them, probably passing `m_strCurrentCheckId` explicitly. I also update both doc comments.

A test should load two checks for different employees, make the first one current, and subtract the second. The second check's own social security income and tip totals must come off the second employee's totals for its pay year. The first employee's totals must not change. A second test should keep the 1000 plus taxed 50 tip case, which gives 1050 and 50.